The character data table keys its rows by appearance-style names such as CIVILIAN_MALE_RICH_YELLOW_SHORT, CIVILIAN_FEMALE_SHY_CYAN and CIVILIAN_DOG_HUSKY. The game talks about these characters by role instead: geek, bimbos, the named survivors, banker, dentist, tourist, dog and the victim types. Because of this mismatch, looking up a role's stats, loot and body parts means knowing which old appearance name stands for it. Each row should be keyed by the role it serves, with all stats, loot and parts kept exactly as they are. The old name should stay recorded next to each row so readers can still match the two.

Today the table's constructor fills Rows with CharacterType keys named for looks: color, build, height, a GEEK or FIREMAN variant, one WORKER_BIG_BLACK, several CIVILIAN_FEMALE_SHY colors, a husky and CIVILIAN_MALE_DONTHAVEHOUSE_STARVING. Each row holds the same kinds of data: four zero ints, a float block whose tail is 70/40/100, 60/40/100 or 40/25/100, one LootProba entry, body parts and trailing zeros. The data is right. Only the keys are in the wrong vocabulary. A caller asking for the banker or the starving victim has to know that these are CIVILIAN_FEMALE_SHY_CYAN and CIVILIAN_MALE_DONTHAVEHOUSE_STARVING. Code that uses role types probably never reaches these rows at all.

The fix is to rekey each row in place, one for one, and leave every argument alone. The mapping I'm using goes in file order. RICH_YELLOW_SHORT becomes GEEK, and the two gold-dropping tall rows become BIMBO_1 and BIMBO_2. The five processor rows that follow become SURVIVOR_DAVID, SURVIVOR_DIANNE, SURVIVOR_LEAD, SURVIVOR_LIZ and SURVIVOR_ED. The fireman with the FOOTBALL_HELMET becomes JOKE1, the no-tie row becomes MASCOT and the worker becomes POTHEAD. The female rows become BANKER, VICTIM_BASIC, DENTIST and TOURIST, the husky becomes DOG, and the last three become VICTTM_FAMILLY_ADULT, VICTTM_FAMILLY_KID and VICTTM_STARVING. Those last three spellings are unusual. They have to match the enum members exactly, so I'll check them against the declaration and not "correct" them here.

I could instead keep the old keys and add a translation from role to appearance at lookup time, or alias the enum values. I'd rather not. That leaves two names for each character, and every caller has to remember to translate. Rekeying the table directly keeps a single vocabulary. To keep the history readable, I'll put the old appearance name as a trailing comment on each Rows.Add line. The explanatory comments above the rows still refer to old names. For example, one says the dog and CIVILIAN_FEMALE_SHY_RED have an empty int[] list, and another describes CIVILIAN_FEMALE_SHY_BLACK as "the black variant". The trailing comment lets a reader tie that back to VICTTM_FAMILLY_KID and VICTTM_FAMILLY_ADULT.

The main edge case is duplicates. Rows is filled with Add, which throws on a repeated key. If two old names landed on the same new member, the constructor would fail. So the mapping has to be injective, and no new key may already be used by a row outside these hunks. I also need to keep the comment-backed oddities attached to the right rows. GEEK keeps the only four-value int[] entry, DOG and VICTTM_FAMILLY_KID keep empty int[] lists, JOKE1 keeps the FOOTBALL_HELMET loot with amount 1, and VICTTM_STARVING keeps 40 and 25.

The sibling data tables have the same problem, and I'm renaming them the same way. That covers the merchant types, the trap, crafter and consumable object keys, and the scenario config keys. After that, I still need to search for anything that indexes this table by the old CharacterType names, such as spawners, merchant victim lists or saved data. Those callers have to move to the role names too, or their lookups will miss.

A test should build the table and assert that each new key is present and that none of the old appearance keys remain. It should also spot-check values that tell rows apart. GEEK's int[] should have length four, DOG's should be empty, and BANKER's GOLD amount should be 500. JOKE1 should drop a FOOTBALL_HELMET, and VICTTM_STARVING should carry 40 and 25 in its float tail. The total row count should be unchanged.